The business singleton that holds the configuration and saves it is being renamed across the app to the Zappiti product name. The device-row delete handler still refers to the old Renvetec name. It needs to use the new one so the project builds and deleting a manually added host keeps working.

When a row is deleted, the handler looks up the credential by the GameObject's name. If one exists, it clears IsHostNameManual and SharedFolder. It then saves the configuration and starts Parent.InitDeviceList. Both the lookup and the save go through RenvetecBusiness.Instance. With the singleton renamed, those calls no longer resolve. The add-device popup, the folder list and the new browsing helper are all moving to ZappitiBusiness (and ZappitiController) at the same time.

I could keep a forwarding type under the old name so this file compiles without edits. That would leave two names for one singleton. It's cleaner to swap the two references here, matching the other files. The behaviour should stay exactly as it is. A missing credential still leads to a save, and any exception is still only logged with the row kept. The Renvetec.Api.Common namespaces seem to stay as they are, so I'll only touch the business and controller references. A test should confirm that the project builds. It should also confirm that deleting a manual host clears those two fields, persists the configuration and rebuilds the list.